Building the list of report form types re-reads the function configurations every time it runs. The functions should be loaded fresh once at startup, together with the batches. Form-type lookups should then use the configuration already loaded, which stays current after each save, instead of reloading it on every call.

Right now SetupData calls the base setup and then refreshes only UniversalFunctionBatchController. The method that builds the form-type array calls ConfigurationController.Refresh() in the middle, before adding PossibleSqlReportFormTypes and PossibleSqlReportVarFormTypes. So every call to it reloads the function configurations from storage. That is wasteful, and it hides the fact that the functions are never explicitly loaded at start the way the batches are.

I'll move the Refresh into SetupData next to the batch refresh and update its summary to mention functions. In the form-type method I'll call ConfigurationController.GetConfigurations() instead, probably so the cached configuration is still loaded if SetupData hasn't run yet. I still need to confirm that saves refresh the cache, which the new comment relies on. A test should check that the report form types reflect suffixes present at start and after a save, without a refresh per call.